In the CurrentObject and SelectedIndex getters, the local variables have cryptic names, "com" and "num", that say nothing about what they hold. Please give them descriptive names so the matching logic reads clearly. Behaviour must stay exactly the same.

CurrentObject walks _list and returns the first element whose ToString() equals CurrentText, or null. It keeps that result in a local called "com", which is unclear. SelectedIndex counts through the same list in "num". It sets a found flag on a match and resets the count to -1 when nothing matches. The logic is fine; the names are what hide it. The sibling files are getting the same kind of cleanup: placeholder names replaced and temporaries inlined.

I rename "com" to "match" and "num" to "index". I keep the structure as it is. I could fold the found flag into the index or return early from inside the loop. Either would touch control flow, though, and the -1 and null results on an empty list or no match have to stay exactly as they are. The name "index" is only a local in the getter, so nothing outside the getter depends on it. Tests for a first match, no match and a null _list should pass unchanged.